The preprocessor code still sits under the old TelreZa namespace root, but the product is now AtenaStudio. The namespaces and using directives should reflect the new name. That keeps the code consistent with the rest of the renamed project and lets everything compile together.

This file is the dialog view model over the shared SolidsBySurfacesCreateCommand. It declares itself in TelreZa.Preprocessor.ViewModel and imports TelreZa.Preprocessor.Data, its Commands, GeometricModel, PreprocessorModel and Storage sub-namespaces, plus TelreZa.Preprocessor.Commands and TelreZa.Preprocessor.UserInterface. The rename is a project-wide move of the root from TelreZa to AtenaStudio. Other view models and commands get the same treatment. So this file only needs its namespace declaration and those seven usings switched to AtenaStudio, with no change in behaviour.

A blanket text replace would be riskier than a targeted edit. The System, System.Linq and System.Windows.Forms imports stay as they are, as does the third-party CALMENO.GeometryLibrary import used elsewhere. Anything that still refers to TelreZa probably needs a look: XAML xmlns mappings, resource paths, reflection-based type names and any serialized type names in stored files. The real check is that the whole solution builds and that the dialog still opens and binds.